The grid scripting commands keep their output target in a protected int field named `arg`. Anyone reading `ProcessContent` or `CopyToClipboardTextFile` has to trace it back to learn that it picks editor versus clipboard. The field should have a name that states its purpose plainly, and behaviour should not change.

`ScriptStatementsCommand` stores its incoming parameter in `this.arg` and then branches on it in `ProcessContent`. One value, `Global.CopyRowToEditor`, pastes the text into the editor. Another, `Global.CopyRowToClipboard`, puts it on the clipboard as Unicode and shows an info box. The name `arg` only says where the value came from, not what it means, and the method parameter is also called `arg`. That makes `this.arg = arg` read like a no-op. I'll rename the field to `destination` where it is declared, in `TextOutput`, rather than add a property or wrap it in an enum. A rename is the smallest change that makes the meaning clear.

The field is protected and shared, so every user has to move together. That means `InsertStatementsCommand`, `GridRowCopyCommand` and `GridCopyCommand`, and the last two compare it with the bare values 3 and 4. I'll leave those literals alone for now. The project has to compile with no `arg` field left, and a search should catch any subclass I missed. Tests should check that each command still routes to the editor or the clipboard for the same input values, and that any other value does nothing.